The request and response message classes for the InfoSchaap, InfoRund and InfoGeit services each carry an empty constructor and a constructor that only copies its arguments into public fields. This is the same boilerplate repeated across three services. It adds noise and gives two ways to build the same object. The message types should become plain field holders, built by setting their public fields, and work the same way across all three services. They must still be usable by the WCF message-contract machinery, and nothing about their wire shape should change.

Right now each message contract type here has an explicit parameterless constructor and a second constructor that assigns every body or header member. In this InfoSchaap file that covers AddVKIFormulierenRequest, AddVKIFormulierenResponse, GetVKIDierenResponse, AddSlachtkeurGegevensRequest, AddSlachtkeurGegevensResponse and GetSlachtkeurgegevensResponse. The fields are public and tagged with MessageBodyMemberAttribute in the service.infoschaap.nl namespace with Order=0. The constructors add no behaviour beyond plain assignment.

The need is consistency and less surface. The same six-or-so types exist for InfoRund and, partly, for InfoGeit, with identical constructor pairs. I want all three to be bare data classes. Because the fields are public, an object initializer does everything the two-argument constructor does. It also names each member at the call site, which is clearer when a request has both an AuthHeader and an array.

I am not keeping the parameterless constructors and dropping only the assigning ones. Once every explicit constructor is gone, the compiler supplies a public parameterless one. WCF still gets the default construction it needs for deserialization, and empty explicit constructors would just be clutter. The attributes and field declarations stay exactly as they are, so member names, namespaces and order in the message stay unchanged. The InfoSchaap types are declared partial. If another part of one of them declares a constructor, the implicit default would not be generated, and that is worth a quick check. The InfoRund types are plain classes, so that concern does not apply there.

The main ripple is callers. Any code that does new AddVKIFormulierenRequest(header, forms) or the Slachtkeur equivalents, in the client proxies or in our own service wrappers, will stop compiling. Each such call must become an initializer that sets AuthHeader and the array field. The response types are mostly produced by the framework, but anything that builds them by hand, such as a fake service in tests, needs the same treatment. The InfoRund and InfoGeit files get the identical treatment. InfoGeit uses fully qualified type names in its constructor signatures, but the fix there is the same. I still need to search the solution for these constructor calls in all three namespaces.

For tests, the build itself will catch the removed constructors. Beyond that, I want a round trip for each request and response type. The test should build the type with an initializer, serialize it through the message contract, read it back, and confirm AuthHeader and the array or result field come through intact. That shows the implicit default constructor works for WCF and that the wire shape is unchanged. A null array is the edge case to include, since nothing now guarantees the array is set.